The test that mails a sales order as a PDF, with a copy to its representative, cannot run outside a web request. With no request, the PDF is written under the session's document folder, and that folder does not exist in the test. The test should supply its own document folder and remove it afterwards, so it runs reliably without leaving files behind.

Today OrderGoesOutAsPdfWithACopyToItsRepresentative takes a session from goSession, clears the mail folder rows for FolderID 2900011 and sends the order. Outside a request the PDF path is built from the session's sDocPath. The path also includes a subfolder named after the encrypted current database name, from gsEncryptString over get_sCurrentDatabase(false). In a test host that directory is probably unset or missing, so writing the PDF fails. I point sDocPath at a unique folder under the temp path, named with a fresh GUID, and create the database subfolder in advance. I build that subfolder name the same way the production code probably does, and that still needs a check. A unique folder keeps parallel or repeated runs apart and avoids touching shared storage.

The cleanup goes in the existing finally block, after the listener stops and the representative property is reset. It deletes the folder recursively, and because it sits in the finally block it runs even when an assertion fails. The test should show that the mail with the PDF attachment is sent, and that nothing is left on disk.